The UI test helpers cannot yet drive a full end-to-end test of a form like the product cost-sharing report. Today they only hand back a navigator button. A test also needs to reach a form's private controls by field name, click navigator buttons and have their effects happen, and answer modal dialogs that pop up during an action. Without this, such scenarios cannot be automated.

Right now the helper class has `AllControls` for walking a control tree and `Button`, which returns `navigator.Items[name]`. A test that wants the date boxes, the code selector or the show button on a report form has no way to reach them, because those are non-public designer fields. Clicking a navigator item through `Button` also leaves the caller to pump messages itself. So I'm replacing `Button` with `Click(navigator, button)`, which calls `PerformClick` and then `Application.DoEvents()`. Any callers of `Button` still need checking. I'm adding `Get<T>(owner, name)`, which reads the field by reflection and walks up `BaseType`, since a field can be declared on a base form. If no type in the chain has the name, it throws `ArgumentException`.

Some actions open modal dialogs (confirmations or messages), and those block `trigger()`. Its own message loop keeps running, though. So `OnDialog<T>` starts a WinForms `Timer` at 100 ms. On each tick it takes the visible `OpenForms` of type T and passes each one to the handler. I tag each form "handled" so it isn't handled twice, and I call `ToList()` first because the handler may close the form while I'm iterating. The timer is stopped and disposed in `finally`. A test should show that the cost-sharing computation runs through these helpers and produces stored rows.